Both `GetEffectiving` overloads, the query helpers that list batches nearing their effective date, build their upper date bound with an explicit cast of the day count to `double` before calling `AddDays`. The cast does nothing useful and adds noise to two already long query-building lines. I'd like these lines cleaned up so they read plainly. The queries must behave exactly as before: same date window, same filter text, same results. This matters because this data-access code is hard to read, and small redundancies like this make real problems harder to spot.

Both overloads of `GetEffectiving` build a filter string. Its lower bound is today's date. Its upper bound is `DateTime.Now.AddDays((double) day)`. It also excludes the `1753-01-01` placeholder date, requires `Count>0`, and appends the caller's `@where` text. The overload that takes `typeCode` also builds an `OleDbParameter` for the type code. The other overload passes the filter straight into the large `string.Format` SELECT over the batch and room join. In both, `day` is an `int`, and it is cast to `double` by hand at the call.

That cast is redundant. `DateTime.AddDays` takes a `double`, and C# converts `int` to `double` implicitly. Every `int` value is exactly representable as a `double`, so removing the cast changes neither the value passed nor the overload chosen. There is only one `AddDays`, so overload resolution cannot shift. The resulting `DateTime`, and therefore the text that `ToString()` puts into the `Cdate('...')` literal, is identical. So this is purely a readability fix. I want the two overloads to stay textually in step, because they share the same predicate and a reader comparing them should see no spurious difference.

I considered doing more while I'm here. I could pull the shared predicate into one helper, or stop formatting dates through the current culture's `ToString()` inside `Cdate`. Both would change structure or behaviour beyond what this task asks for. The culture-dependent formatting in particular affects how Access parses the literal and deserves its own careful change. So I'm limiting this to dropping the cast in both places and leaving everything else exactly as it is. That includes `DateTime.Now.Date` for the lower bound, the `1753-01-01` exclusion, `Count>0`, the appended `@where`, the `@TypeCode` parameter, and the whole SELECT text.

On edge cases, a negative `day` still yields a date in the past, and zero still yields now. Very large values still make `AddDays` throw the same out-of-range exception as before, since the argument is numerically the same. Nothing about how `@where` is concatenated changes. Other methods in this class probably use the same `(double)` pattern on `AddDays` or similar calls. They're worth a quick look for consistency, but nothing else has to change for these two lines to compile and behave the same.

Any test should pin down that behaviour is unchanged. For a fixed `day`, such as 30, the generated filter string should contain the same upper-bound date text as before. Against a small test database, both `GetEffectiving(day, where)` and `GetEffectiving(typeCode, day, where)` should return the same rows for batches just inside and just outside the window. That includes one whose effective date is today, which stays excluded by the strict greater-than on the lower bound.